In the LR8450-series version check, the reply to the identity query is read by the bare index 3. Nothing says which field that is, and it can drift from the rest of the connect code. It should read the firmware-version field by a named position so the check is clear and consistent.

For LR8450s loggers, the check prints `retVal[3]` to the console. It then strips the leading "V" and parses the rest as a float. If the value is below 2, the next branch runs. The 3 is a magic number. Elsewhere in the connect code the identity reply is already indexed through the `Connects.EIdnQuery` enum, for Model, Comment, Serial and IpAddr, and the serial lookups that used a literal 2 are moving to `EIdnQuery.Serial` as well. So I want both reads here to use `(int)Connects.EIdnQuery.Version`. I'm not adding a new constant, because the enum is the single place that defines the field layout.

This is only correct if `Version` has the value 3. I still need to confirm that in the enum. Otherwise the behaviour changes silently. The `Remove(0, 1)` and `TryParse` logic stays the same. A test should feed a reply whose version field is something like "V1.50" and check that the below-2 branch runs. It should also check that a reply with a "V2" version field does not take that branch.